When the drone arrives, its teleport column appears only as a brief burst when the copied beam-up effect is a looping one, because it is stopped the moment it starts. The arrival should instead play one full cycle of the column and then stop emitting by itself, with particles fading out naturally. The start effect must still loop as the source does, including after an arrival has been shown. Every particle system in the copied effect should behave this way, not only the top one.

Right now PlayArrival clears and plays the copied column and then checks effect.main.loop on the root system only. If it is set, it calls Stop with StopEmitting on the whole hierarchy straight away. So a looping source stops emitting almost as soon as it starts, and the arrival is one burst rather than a cycle of the column. The check also looks at the root alone, so child systems are handled by whatever flag the root happens to carry.

Stopping later would need a timer and would still depend on the root's duration. It is cleaner to turn looping off before playing, so each system runs one cycle and ends on its own. That flag is shared with PlayStart, which must keep looping like the source. So when GetOrCreate builds the clone, I record each particle system's original loop flag, the root included, in GetComponentsInChildren order with inactive systems included. A helper then sets main.loop on each system. Before arrival every system gets loop off. Before start each system gets its recorded flag back. The loop is bounded by both array lengths in case the hierarchy count differs. It runs only after GetOrCreate returns a non-null effect, so the recorded flags exist by then. In the nullable version, the array starts empty so it is never null. OnArrived still stops a looping column, and the class summary comment needs rewording to say arrival plays one cycle.

A test should pin down several things. After PlayArrival, a looping source keeps emitting through one full cycle and then stops by itself. A PlayStart after an arrival loops again. A child that was non-looping in the source stays non-looping on start, even when its parent loops. I should also confirm that GetComponentsInChildren returns the same order on each call, since the index pairing probably depends on it.